The job test classes each carry their own copies of small helpers: a second run on the same save, and the lookup of text shown by a TextMesh. These copies have drifted apart. One version of the second-run helper takes keys and another does not, and the text helpers are duplicated in several places. The suites should share one set of these helpers so that tests call them the same way everywhere and a fix lands in one spot.

Today HubJobsTests defines a private Again(run, scene, frames, spawns). It clears run.Lines and reruns with empty keys. StoryJobsTests has its own Again that also takes a keys string, plus a Text(objectName) lookup over TextMesh objects. MenuJobsTests and EndingJobsTests each define Text(GameObject). The two Again helpers do the same thing, but their signatures differ, so a caller moving between files gets a different parameter order. I'm putting these into one static class beside GameRun and bringing it in with `using static Play;`. That way call sites stay short, as bare Again and Text, with no class-name prefix. A base test class would also work, but xUnit classes don't share a base here, and a static import changes nothing else about them.

For HubJobsTests I drop the local Again and keep the keyed signature, which the story tests already need. Both hub calls then pass an empty key string before the frame count, which is what the old helper did inside. The StatueRoom second visits keep their behaviour: lines cleared, one run, the same spawns. The two Text overloads differ by parameter type, so they can sit together. I'll also check that nothing else in these files still declares a clashing Text or Again. The existing hub assertions are the test here, and they should pass unchanged.